The test that checks a skill's lifetime opportunity against its owner after a load no longer sets up the situation it describes. Since the boot's random draws moved, Cleo starts out already a friend of Beth when the game is entered through the game entry. Making a new friend of Beth after the load then cannot happen. The test should again see that friendship form after the load.

The test boots with "-tutorialIntro:off", which goes through the game entry. It has Cleo insult Adam so she gains Charisma, then saves, loads, re-seeds with seed 2 and has her chat with Beth. It relies on a NewFriend with Beth within the hour, which is what makes her skill check its lifetime opportunities. The boot's draws have shifted, as other tests' comments also note. Through the game entry, Cleo now starts as a friend of both Adam and Beth, so there is no new friendship left to make and the step the test exists for cannot occur. I could hunt for another seed that keeps the game entry, but the friendship comes from boot-time draws, so no post-load seed can undo it.

So I go straight to live mode, where Cleo and Beth are not friends at boot. I also seed before the first pick. With seed 1 they befriend each other before the save, which would spoil the test again. With seed 2 they do not. The re-seed with seed 2 after the load stays. The comment has to be updated for the new path and Beth's new numbers, 5.3 to 20.3. The assertions on kInsulting before the load and on the post-load checks still pin down the behaviour.